The alarm-info entity exposes its PLC identifier under the misspelled name "AlramPLC", while the rest of the alarm model uses "AlarmPLC". This inconsistency is confusing and error-prone. The property should be spelled correctly, and every place that reads or sets it should follow.

The alarm entity (SimpleAlarmInfo, given how it is used) stores the PLC identifier in a field _alramPLC exposed as AlramPLC. Its sibling properties, and PmtAlarmInfo's AlarmPLC, are spelled correctly. In this cache code, the de-duplication loop over GetPmtAlarmInfoList compares x.AlramPLC against info.AlarmPLC and then assigns simpleAlarmInfo.AlramPLC. The two spellings sit side by side, which makes the comparison hard to read. I am renaming the property and its backing field outright rather than keeping the old name as an alias. Callers compile against the name, so a clean rename lets the compiler find every use.

The matching condition in the loop and the properties it copies stay the same; only the name changes. The save helper also needs updating. It matches on the PLC and block in blockWordList and passes the value to CacheHelper.GetPmtAlarmInfoFromCache. Any serialization, binding, or reflection that uses the property name as a string probably needs a look, since the compiler will not catch those. A build plus the existing alarm save and clear flow should show that behaviour is unchanged.